An order saved today does not reliably show up in today's order list or in the requisition-analysis list, because its order date and due date are stored with the current time of day. Users filtering by "today" expect to see what they just entered. Order dates and due dates should be stored as plain calendar dates, so any order saved now appears in today's lists no matter when in the day it was saved.

Both order-saving paths in BomListBuilder build their header insert through P9Ins and pass xdrq and yjrq straight into dt01 and dt02. One path handles the table with scbm and an extra i02 column when tb is "tb_25"; the other handles the one with ywry and an amount je. These values come from the form as full DateTime values, so a header saved at mid-afternoon carries that time. A list filter for today probably compares dt01 against a date bound at midnight, and then a row saved at a later time on the same day falls outside it. That would explain why a freshly saved order is missing from today's list and from the requisition analysis that reads the same header.

I could change every list query to use an upper bound of "before tomorrow", but those queries are spread over several forms, and I would have to find and fix each of them. Storing .Date at the point of writing fixes the data once, and every reader benefits. I apply it to both dt01 and dt02 in both methods. I leave P9St(xdrq) as it is, since it derives st from the same date and its behaviour does not depend on the time part. Rows that were already saved with a time component stay as they are, and that may still need a look. The test should save an order now, through the form, and check that its number is present in today's order list and in today's requisition-analysis list.